Two TMA "get" requests carry the wrong sub-command id. Get-modify-procedure uses a value that is short one hex digit, and get-MCA-cooler reuses what appears to be the set-cooler id. Reads can therefore misfire or be treated as writes. Both should send their proper get ids.

In TMACommsSubCommandId, TMACmdGetModifyProcedureCommand is 6291458u, which is 0x600002. Its neighbours sit in the 0x6000000 range, so this value is missing a zero and should be 0x6000002 (100663298u). TmaCmdGetMCACoolerCommand is 100728836u, which is 0x6010004. The TmaCmdGetMCACoolerCommand class hard-codes that same 0x6010004 in its base constructor. That looks like the set-cooler id, so a "get" probably goes out as a "set". The get id should be 0x6000004 (100663300u), following the get pattern.

I'll fix both constants and the literal in the command class. I'm keeping the literal rather than switching the constructor to the constant, which keeps this change small. The cost is two sources of truth, so a test has to tie them together. It should assert that TmaCmdGetMCACoolerCommand().Id equals the constant, and that it differs from TmaCmdSetMCACoolerCommand().Id. Any other command class that hard-codes the modify-procedure id still needs a check.